In the cross-section details dialog the flange rows of the class 4 table are inconsistent. In the Mz flange row, the beff box shows the plate's compressed width instead of its effective width ro × b, although Mz_Flange is an outstand like the other flanges. In the N and My flange rows, the last box in the row stays empty, while the Mz flange row fills its matching box. All flange rows should show ro × b in beff and fill that last box the same way, so users can trust and compare the effective widths.

ShowPlate fills one row of text boxes from a clsSection.Class4Plate. The boxes for b, t, phi, kSigma, lambdap and ro are always written. The beff box shows either p.ro * p.b or p.bc. Today it shows ro × b only when both be1 and be2 are Nothing. The be1 and be2 boxes get p.be1 and p.be2 when they are passed.

ShowDetails passes be1 and be2 to the web rows. The Mz_Flange row passes Nothing for be1 but TextBox12 for be2. Under the current "both missing" test, that row is therefore treated as an internal plate, and its beff box shows bc instead of ro × b. That is the Mz flange bug. The N_Flange and My_Flange rows pass neither box, so their beff is correct. However, their last boxes, which I take to be TextBox10 and TextBox11 by analogy with TextBox12, are never written and stay blank. The names TextBox10/11/12 are unclear and not self-describing. I still need to check in the designer that TextBox10 and TextBox11 sit in the be2 column of those two rows.

The fix has two parts. First, I pass Nothing and TextBox10 to the N_Flange row, and Nothing and TextBox11 to the My_Flange row, matching how Mz_Flange already calls ShowPlate. Second, I change the beff rule so that a plate counts as an outstand whenever be1 is Nothing, regardless of be2. This keeps the call sites intact and matches how the rows are actually laid out: internal plates always pass be1, and outstands may still pass a be2 box. I also update the doc comment to say that an outstand is a row without be1.

Edge cases:
- N_Flange2 passes neither box, so it keeps showing ro × b.
- N_Web passes Nothing for beff, so the beff line is skipped there, as before.
- My_Web, Mz_Web and N_Web all pass be1, so they keep bc in beff where a beff box exists.
- IIf evaluates both branches, but both are plain numeric expressions, so that is harmless.

Since the outstand rows now show p.be2 in their last box, it would be worth a glance at what clsSection stores in be2 for outstands. I want that value to be meaningful rather than a leftover.

A test, or a manual check, should load a class 4 profile whose flange ro is below 1 and whose bc differs from ro × b. It should then confirm three things:
- In the Mz flange row, beff equals ro × b and not bc.
- TextBox10 and TextBox11 are filled with the N and My flange be2 values, just as TextBox12 is for Mz.
- The web rows still show bc, be1 and be2 unchanged.